The async data form in the PELMEDEX.Windows.Forms library takes its loader spinner image and its localized error captions and messages from the resources of a different assembly, Terminal. That means the form works only when it is built alongside that application, and any other consumer, such as a unit-test project deriving from the form, cannot compile or run it. The form should take its spinner and its error texts ("Error", alert, saving, loading, retrieving and validating messages) from the library's own resources, so it is self-contained and reusable outside Terminal.

Right now both constructors set _LoaderPictureBox.Image from global::Terminal.Properties.Resources.ProgressSpinner_Large. The localization overridables ErrorCaptionError, ErrorCaptionAlert, ErrorMessageSavingData, ErrorMessageLoadingData, ErrorMessageRetrievingDataFromUI and ErrorMessageValidatingData all return strings from Terminal.Properties.Resources. The class lives in namespace PELMEDEX.Windows.Forms, so this is a dependency on an application-level assembly from inside a general library. Any project that references only the library, like the new WindowsForms test fixtures that subclass AsyncDataForm and check for an "Error" caption, would break at this point.

The fix is to point every one of these references at global::PELMEDEX.Windows.Forms.Properties.Resources. I qualify them fully with global:: rather than writing Properties.Resources. Inside the PELMEDEX namespace a bare Properties could bind ambiguously, and the fully qualified form matches what the constructors already do. I keep the members virtual so applications can still override the texts. For this to compile, the library's resource file probably needs the ProgressSpinner_Large image and the six string entries added, with the same names and the same texts Terminal used. That still needs a check, and the generated Resources designer has to be updated with them. The Terminal resources can stay for now in case the application uses them elsewhere.

Tests should confirm that a subclass of AsyncDataForm builds and runs from a test assembly. A failed load or a failed validation should show a message box whose caption is "Error", which pins the ErrorCaptionError value now coming from the library. The OK path should store only when the form is dirty. The other new fixtures, for ConfigurationForm and RequiredFieldLabel, show the same goal: library controls usable without the Terminal application present.